In the command-registration check, the local variable that holds an assembly's short name is called `short0`. The name is unclear and makes the code that builds the "unregistered class" messages and the owner entries for duplicate detection hard to follow. I'd like it renamed to something that says what it holds. Behaviour and output text must stay exactly the same.

For each assembly from ZenrozoAssemblies, the loop takes asm.GetName().Name and falls back to an empty string when it is null. It stores that in `short0`. The value is used in two places. One is the message added to `unregistered` when a type that is missing from [assembly: CommandClass], and whose name is not in IntentionallyUnregistered, declares a command. The other is the "assembly:Type.Method" string added to the owners list in `map` under the command's GlobalName. The "0" suffix suggests a counter or a first element and hides that this is simply the assembly name. I'll rename it to `asmName`, which matches the existing `asm` variable.

This is a pure rename within one loop body, so the null fallback, the message text and the owner format all stay the same. I'll check that no other local in that scope is already called `asmName`, and grep the method for any remaining `short0`. Existing tests that assert on the unregistered messages or the duplicate-owner strings should pass without changes. They are the guard that the formatted output is unchanged.